The Word import wizard can crash when it reaches the step that decides how existing chapters are handled. If the saved settings leave none of the three options (overwrite, skip, ignore) selected, the wizard throws instead of proceeding. One option should always be selected, falling back to Ignore, which matches the web client's default.

The method that maps the radio buttons to an ExistingChapterHandling value checks overwriteExistingItemsRadioButton, skipExistingChaptersRadioButton and ignoreExistingChaptersRadioButton in turn and throws a bare Exception if none is checked. Its comment says the restored persisted values decide which one is set. In InitiallyFillLists each Checked state comes from PersistanceHelper.RestoreValue through ConvertHelper.ToBoolean. Nothing guarantees that the restored combination has exactly one true, so a stale or partial saved state can leave all three false. Then the mapping throws.

I'll add a guard in InitiallyFillLists right after the ignore button is restored: if all three are unchecked, check the Ignore button. I'm choosing this over returning a default from the mapping method, because that would leave the UI showing no selection while the import silently ran as Ignore. The throw stays as an assertion, and I'll reword its comment to say it is unreachable and why. A case where several buttons are true is not handled here. A test should restore all three as false and check that Ignore ends up selected and the mapping returns ExistingChapterHandling.Ignore.